The Android project's API-level checks cast both `Build.VERSION.SdkInt` and the `BuildVersionCodes` value to int before comparing them. The checks are noisy and hide what they mean. Every version gate should compare the enum values directly, with no change in behaviour.

In this file the notification-channel setup and the debug log in the owner's notification path both guard on `(int)Android.OS.Build.VERSION.SdkInt >= (int)BuildVersionCodes.O`. The same pattern with `< M` and `>= O`/`< O` shows up in the permission checks, the date-picker fragment and the notification helper. The casts add nothing. `SdkInt` is already a `BuildVersionCodes` enum, and C# compares values of the same enum type through their underlying integers. So `SdkInt >= BuildVersionCodes.O` means exactly the same as the cast version. Dropping the casts lets the condition read as the version gate it is.

I'm keeping each operator and bound exactly as it is. The change is purely cosmetic and must not move any threshold. Every call site needs the same treatment so the codebase stays consistent. A test could pin down both sides of each boundary. Below O, no channel is created and the channel id stays empty. At O and above, one is created. Below M, the permission check returns true early.